In the rules engine dev tool, the debugging and simulation code repeatedly casts each instance to DigitalTwinBase just to read its Id or pass it to the rule processors. This clutters the code, and a bad cast would only fail at runtime. Callers should use the instance directly without any cast.

In the simulation loop in this file, the instance is cast to DigitalTwinBase twice. The first cast happens when it is passed to _simulationProcessor.ExecuteNextRule. The second happens when its Id is read to check whether GetInstanceInfo still finds it after a rule has run. The other dev tool files cast instanceInfo.Instance the same way before ResetExecutionResults, ExecuteNextRule and ExecuteNextTimerRule. The casts exist probably because the instance is declared more loosely than DigitalTwinBase. Once the instance is typed as DigitalTwinBase where it comes from, every cast is redundant. So the fix is to tighten the type at the source and drop the casts at each call, rather than add a helper that wraps the cast.

Every cast site has to change together. I still need to check that the local `instance` here comes from a source that is now typed as DigitalTwinBase, and that nothing assigns a non-twin value to it. Nothing else should change: the deleted-instance check, which rebuilds the tree from the root, and the `i == 0` first-rule flag both stay as they are. A test should step through the simulation rules, including a rule that deletes its own instance, and confirm the tree falls back to its root.